Raid invitations between friends have no end-to-end coverage. Today nothing checks that when one player creates a raid room and invites an online friend, the friend actually receives the invitation in their lobby raid mail, and that accepting it puts them in the same room. A two-client test is wanted so regressions in the invite-and-join flow are caught before release.

The existing raid tests drive a single client at a time. The closest one checks a leader's battle start and asserts on the server log line for SM_CMD_RAID_INIT_BATTLE. None of them show that an invitation travels from one account to another, or that accepting it changes room membership for both sides. I need two clients running at once, so I'll use StartRun.Together with two Settings scripts. Alice's friend list is cleared and then holds only Bob, marked online, so InviteListItem[0] is deterministically Bob. Alice opens the raid page, creates a room, opens the invite list, invites Bob, waits 60, and then shows RaidManager.UserCount. Bob waits 30 so the invite has time to arrive, taps LobbyPage.raidMailButton, shows the popup count, and enters through RaidMailListItem[0].OnClickEnter.

The assertions should pin down three things. Bob's popup reads "1/1", so exactly one invite was delivered. Both clients report a user count of 2, which shows the join is visible to the host and not only to the guest. Bob's RaidReadyPage is shown. I'll match that with StartsWith, because the full description after "shown" probably varies between runs. Alice's long wait covers Bob's slower script, so her count is read after he has joined. Both runs go through Checked first so that client errors fail the test early.